When a save slot is chosen from the load window, the difficulty select opens on top of it. After backing out of that screen, the load window misbehaves. The cursor, confirm and cancel should work as before, and cancelling should close the window cleanly back to Title, so it can be opened again.

Right now DataWindow's Update only bails out while m_isDialog or m_exit is set. When the difficulty select is pushed over the window, DataWindow keeps reading the pad underneath it, so it also acts on the presses meant for the screen on top. The close paths have their own problem: after running m_cancelCallBack or m_closeCallBack they call PopScene() with no arguments. That probably just pops whatever sits on top of the stack, and it may not be the DataWindow entry.

I plan to add a guard that returns early unless SceneManager's current scene name is "DataWindow". That covers any overlay, difficulty select and dialogs alike, and doesn't need a flag toggled on each path. I'll also switch both pops to PopScene(null, "DataWindow") so each one names the scene to close. I still need to check the PopScene signature to confirm what that null first argument means. The test should select a slot and press B out of SelectDifficulty. It should then check that DOWN moves the VButtonSelector, that reselecting reaches SelectDifficulty again, and that B returns to Title with DataWindow.IsOpen false. Reopening must work with no script errors.